The backing fields behind resource properties have meaningless names, such as `ftg` behind the image resource's `DDS` property. That makes the data classes hard to read and maintain. Each field should instead carry a name that reflects the property it stores, and behaviour must not change.

The `DDS` property stores its bytes in a private field called `ftg`. The property's getter returns it. The setter compares it with `object.Equals`, returns early if nothing changed, and otherwise assigns it, sets `IsChanged`, and raises change notifications for `RawImageData` and `Bitmap`. A doc comment already describes the field as the backing store for DDS, holding the diffuse part extracted by Read. The name itself is unclear, though, and nothing ties it to the property. I'll rename the field to `_dds` so it matches the underscore-prefixed convention used across the sibling resources, such as `_actualData` and `_root`.

This is a pure rename. The equality check, the `IsChanged` flag and the notifications stay exactly as they are. The field is private, so outside code can't depend on its name. Read, Dispose and any other members of this class that touch the old field probably also need updating, and I should search the class for every remaining reference before building. No new test is needed. Existing round-trip tests that check `DDS` get/set and the change events should pass unchanged.